This data class, like several others in the forum code, passes bare numbers where a mode or status is meant. Cache reads are called with a plain 0 as the read mode, and the online-user code decides whether a user is hidden by comparing against a literal 1. A reader cannot tell what 0 or 1 means without opening other code, and if those numbering schemes ever change, these call sites would quietly drift. I want these spots to say what they mean by name. Behaviour must stay exactly as it is today: same cache reads, same hidden-user handling.

Right now every cache lookup in this class calls ValviNixCache.ReadObject with a key and a literal 0. That covers the link and list collections, GetDefaultInfo, LoadAllForum, LoadAllSkin, DropDownSkin, UserGroupSetting and LoadAllNotice. In each method the result is cast to the expected type, and most of them go to the database when it comes back null. The 0 is a read mode, but nothing at the call site says which one. The online-list code has the same problem. When it builds the temporary online string it treats column 3 as hidden if Convert.ToInt32 gives 1. When it builds ValviNixOnline objects it compares UserHidden with 1 to blank out the UserID and put "隐身会员" in place of the name.

The cause is just that these values were written as numbers and never given names. Named values already exist for this elsewhere. Other parts of the code are moving the same way: the connection-string read now uses ReadObjectType.NoReload, the admin user-class read does too, lock checks use LockSet.UserLock and LockSet.SingleLock, and the MD5 call uses MD5Type.Bit32. So for this file I'll pass ValviNix.ValviNixCache.ReadObjectType.NoReload to every ReadObject call, and compare hidden flags with (int)HiddenAction.Hidden.

I could add local constants in this class, such as a private const for the read mode and one for the hidden flag. That would remove the bare numbers, but it would make a second place that has to agree with the cache's own idea of its modes, which is the same drift risk as before. I'd rather point at the enum that the cache API and the rest of the code use. I'll write the cache enum fully qualified, the way these calls already qualify ValviNixCache, so I don't add a using that might make names like ValviNixCache ambiguous.

The whole thing only works if the values match. NoReload has to mean what 0 means today, and HiddenAction.Hidden has to equal 1. I need to check both enum definitions before relying on them. If ReadObject's parameter is already the enum type, that probably explains why a literal 0 compiled in the first place, since C# converts a literal 0 to any enum. For the hidden check, UserHidden is a byte and the other side is an int cast. The comparison promotes both to int, so nothing about the types changes. I also need to confirm that HiddenAction's namespace is imported in this file. Another file had to add a using for the Types namespace to reach MD5Type, so this one may need a similar import.

Other call sites in the project that still pass 0 to ReadObject, or compare hidden or lock states with raw numbers, still need a look. A search for ReadObject calls ending in a 0 argument, and for ==1 and ==2 near UserHidden and UserIsLocked, should turn them up. I'll leave this class's control flow alone. Each method keeps the same null checks, the same Globals.SQLQuery counting and the same casts.

A test should show that behaviour is unchanged. Each cached loader should return the cached object without reloading when the entry is present, and should fall back to the database when it isn't. On the online side, a row whose hidden column is the hidden value should give UserID 0 and the name "隐身会员". A row with any other value should keep its real ID and name. The temporary online string should treat exactly the same rows as hidden as before.